The shared framework types this plan timer depends on now carry the `mta` prefix: the interaction component, the singleton accessor, the game manager, the analytics service and the level loader. The timer still refers to them by their old `cyrodor`-prefixed names, so it no longer builds alongside the framework. The timer must use `mtaVC_Interaction`, `mtaSingleton`, `mtaGameManager`, `mtaAnalytics` and `mtaLevelLoader`. Its behaviour must stay exactly as it is: interaction stepping, achievement reporting, analytics, begin/end detection, button fading and the recording marker. The episode-specific timer class keeps its current name.

Today `cyrodorC_PlanTimer` holds a fixed array of four `cyrodorVC_Interaction` slots. `GetCurrentInteractable` returns the lowest slot whose turn it is. On each update the timer first refreshes the state type. If the current interaction is complete, it reports `ic.GetOrder()` to the registered plan stitcher through the game manager singleton, sets `TR_ON_EXIT` and pumps analytics with `ref ic`. It then compares the animator state's `normalizedTime` against the level loader's `LevelLoadDeltaLimit` to set `HasBegun` and `HasEnded`. It asks the stitcher whether play is going forward, fades the button alphas, and pushes or clears the game manager's `CurrentInteraction`. Every one of these steps goes through `cyrodorSingleton<...>.Instance` or the old interaction type.

The cause is purely a naming one. The framework layer is moving to the `mta` prefix, and the other files that move with this one show the pattern. `cyrodorC_PlanStitcher` switches to `mtaSingleton<mtaGameManager>` and `mtaPlayerData`. `cyrodorC_PlanBadge` switches to `mtaVC_Interaction` and `mtaUI_BadgeManager`. The episode gameplay switches to `mtaSpline`, and the localisation scripts switch to `mtaLocalization`. Until this file follows, the project does not compile.

I could keep the old names alive with aliases or thin wrapper types. That would leave two spellings for the same framework and hide which layer a reference belongs to. A direct rename of every reference matches what the sibling files do and keeps the split clear. Shared services are `mta`. Episode-specific classes such as `cyrodorC_PlanTimer`, `cyrodorC_PlanStitcher` and `cyrodorFMODEventPlayer` keep their current names. So I rename only the framework identifiers here: the field type, the public `Interactions()` return type, `GetCurrentInteractable`'s return type, the local variables, and every singleton access. The class name and all logic stay untouched.

The point is that nothing else moves, so I keep every quirk as it is. The achievement call still runs every frame while a completed interaction remains current. `PumpAnalytic` is still called with `ref ic`, so the renamed analytics must still accept a reference to the renamed interaction type. The null check on `CurrentPlanStitcher` still guards `Forward()`. `bFdd` still defaults to true, and the `> LevelLoadDeltaLimit` comparisons stay strict. `_OnDrawGizmos` still returns early unless `IsRecording()` is true. `_Interactions` is private with no serialization attribute, so changing its element type should not touch scene data. The interaction components placed in scenes and prefabs are a different matter. If the renamed interaction script lost its asset identity, those components and anything assigned into the slots would break, so that still needs a look on the framework side.

Beyond the files already moving together, any other caller of `Interactions()` or `GetCurrentInteractable()` now receives `mtaVC_Interaction`. I need to search the project for remaining `cyrodorVC_Interaction`, `cyrodorSingleton`, `cyrodorGameManager`, `cyrodorAnalytics` and `cyrodorLevelLoader` references, including editor scripts and string-based lookups. A miss in a string-based lookup would surface only at runtime.

For verification, the first bar is a clean build with no old framework names left in this class. After that I'd play through an episode and check several things. Completing an interaction should still record its order as an achievement. Analytics should still fire. The animator should still receive `TR_ON_EXIT`. `HasBegun` and `HasEnded` should flip once the first and last states pass the load limit, which the stitcher relies on for its cut. The hint button should fade in only while going forward with an interaction active. The debug marker should still appear only while recording.